The scripts compare Linguist.Inst.currentLanguage against different things. This one uses LANGUAGE.ENGLISH, others use Languages.ENGLISH, Languages.Eng or SystemLanguage.English. The project needs one agreed language type so the English/Korean checks compile and behave the same everywhere, including the share text here.

Right now GetTitleText and the share-message builder pick English or Korean by comparing Linguist.Inst.currentLanguage to LANGUAGE.ENGLISH. Other scripts compare the same field to Languages.ENGLISH, Languages.Eng or SystemLanguage.English. The field can only have one type, so most of these comparisons cannot agree with it. Any non-English value falls through to the Korean branch. That fallback is fine for now, but it only works if the English check is right.

The Linguist singleton is being rebuilt around a small enum with ENGLISH and KOREAN values, and currentLanguage becomes that type. I could compare against SystemLanguage directly, which the tutorial code hints at. But an app-owned enum keeps the game's two supported languages apart from Unity's long list. So in this file I just switch both comparisons to LanguageUID.ENGLISH. The strings and the score formatting stay the same.

Every other caller needs the same switch. csData probably has to map the system language into the new enum at start. A quick check should confirm that English shows the English share text and any other setting shows the Korean text.